The main window's partial class still holds two small helpers for key verification: reading a peer's safety code and resetting keys. Everything else about key events lives in the verification part of the class. Move them there so the key-handling code sits together and the general file shrinks.

Today ReadSafetyCode parses a peer's code and board from the QuatezoClient into a SafetyCode. ResetKeys simply forwards the typed text to the client's ResetKeys. Both sit in the main MainWindow file among unrelated helpers such as MarkMediaPlayed, SaveWaveform and MatchesChatQuery. The other partial file already holds verifyRuns and WatchKeys, which is where the key logic lives, so these two belong there. I'm moving them unchanged rather than inlining them at their call sites, because other code probably refers to them by name and inlining would spread the client calls around.

Because both files are parts of the same partial class, the private static members stay reachable from every caller, and no call site has to change. The one risk is a duplicate definition if a copy stays behind, so I delete both from the main file when I add them to the other. No behavior changes, so a clean build is the main check. An existing test of safety-code display or key reset should still pass.